The test environment that writes jiraextension.conf always sets the custom field id to 10010. That means no test can check how the extension behaves when the field is given in Jira's full form, such as "customfield_10010". Tests need to be able to choose this value per case.

Right now the environment helper that writes jiraextension.conf puts a literal 10010 inside the CustomFieldId element. HttpUrl, the password and the project key are already spliced in, but this value is not. Because it is hard-coded, every test runs against the bare numeric id. Users may well write the prefixed "customfield_10010" form, and that path gets no coverage.

I could add another parameter to the config-writing method, but that would touch every caller. A settable public field, CustomFieldId, that defaults to "10010" is simpler. Existing tests keep producing the same file, and a test that cares sets the field before LoadExtension. CheckinContinuesEachLogInItsFormat will set it to "customfield_10010". That test should confirm that checkin logs in their various formats still resolve with the prefixed id. The extension's handling of the prefix probably needs its own look.